Ruby (furigana) text built for TextMeshPro is laid out wrong in two situations. When the RectTransform's anchors stretch, the width used to wrap lines is wrong, so breaks land in the wrong places. On machines whose locale writes decimals with a comma, such as German or French, the generated space tags become unreadable to TextMeshPro, so ruby characters lose their horizontal offsets and overlap or drift. Ruby layout should match the visible rectangle for any anchor setup and should look the same whatever the system language is.

The component reads its width from GetComponent<RectTransform>().sizeDelta.x and stores it in m_RectWidth before it builds the display string. The existing comment already says the weakness: sizeDelta is the width only when the anchors do not stretch. Once they stretch, sizeDelta is an offset relative to the parent, often zero or negative, and m_RectWidth no longer matches the drawn area. rect.width is the computed drawn width for any anchor setup, so I'll read that instead and rewrite the comment to say so. One thing still needs a look: whether layout runs before the RectTransform has been sized, because rect.width can be stale early in Awake.

The second problem is in the spacing markup. RelativeSpaceRate is a fraction (for example -rbstr_size_one / font_size), and it goes through string.Format("<space={0}em>", ...) with the current culture. In a comma-decimal locale that gives something like "<space=0,25em>", which TextMeshPro probably won't read as a number. Every space tag built from RelativeSpaceRate needs CultureInfo.InvariantCulture, which means importing System.Globalization. I could set CurrentCulture around the build instead, but that would leak state into other code, so passing the culture to each call is the narrower fix. The "<size={0}%>" tag with ruby_scale has the same risk if ruby_scale is fractional; I need to check its type and, if it is a float, format it the same way.

The edge cases are zero, negative values and small fractions. RelativeSpaceRate is clamped to 0 in a few branches, and the "step back one character" value is negative. Invariant formatting keeps the minus sign and the dot, so all of these come out right.

A test should build the ruby string with CurrentCulture set to something like de-DE and check that every space tag uses a dot decimal and that the result matches the en-US output. A second test should give the component stretched anchors inside a parent of known size and check that the width used for wrapping equals rect.width, not sizeDelta.x.